The "Delete" and "Edit" strings for context menus currently come from the AccessUI resource class. They should come from the shared Access.Common resources instead, so these common menu labels are defined once. That keeps the wording and translations the same across dialogs.

This context menu builder makes its items through AddMenuItem, and every label comes from the local ResUI class: Properties, Delete, and the three Zoom entries. "Delete" is a generic label that other parts of the product use as well. So I want it to read from the shared TelmeVan.Access.Common ResUI, which is getting a Delete property backed by ResourceManager.GetString("Delete"). The same move applies to the "Edit" labels in the global properties dialog and in the holiday and auto-unlock menus. Inside the TelmeVan.AccessUI namespace the bare name ResUI resolves to the local class, so I qualify the shared one as Access.Common.ResUI. I leave every other key on the local class.

I need to check that the "Delete" entry, and its translations, exist in the Common .resx. If they don't, GetString probably returns null and the menu item shows up blank. The old local entry may be unused after this and could be removed, but that still needs a look. A test should confirm that the Delete and Edit menu items render non-empty text from the Common resources in each culture.